Extra conditions appended to a generated select (the query template plus its condition values) are pasted into the SQL as plain text. Values with apostrophes, dates or culture-formatted numbers produce broken or wrong queries. The values should travel to SQL Server as typed command parameters, and the generated select should carry them along.

Today GetQuery just runs string.Format over _query with the _conditions list, so each value is turned into text and spliced into the command. Quoting and formatting are left to whoever built the template. I would rather the template hold placeholders that name parameters, so GetQuery now formats each {n} as @queryAdditional{n}. A companion method builds one SqlParameter per condition with the same names. The select builder in the SqlClient layer that appends queryAdd.GetQuery() must then add those parameters to its listParameter. The fixed prefix probably keeps them clear of the column-based @names already in that list.

Edge cases: templates that wrap a placeholder in quotes, like '{0}', now turn into a quoted literal and not a parameter, so callers need a look. A null condition probably needs DBNull.Value handling. A test should check that the names come out in index order, that each parameter's value matches its condition, and that a string value with an apostrophe round-trips through a select.